The core enum helpers and ID generator need fixing. In `StatusEnum`, value 0 is named `Disable` but described "正常", and value 1 is named `Normal` but described "停用". Code that writes `StatusEnum.Normal` therefore stores the "停用" value, and looking up "停用" gives back `Normal`. The member names should match their meaning and descriptions. Enum lists must also stay correct when two enums share a short name in different types. Short snowflake IDs should carry, above their worker bits, a millisecond timestamp counted from 2025-01-01 UTC, so IDs reflect the real creation time.

`StatusEnum` has its names and values crossed: `Disable = 0` carries the description "正常" and `Normal = 1` carries "停用". I will swap the names, so `Normal = 0` is "正常" and `Disable = 1` is "停用". The descriptions and numeric values stay as they are, so anything stored as 0 or 1 keeps its meaning. Callers that used the member names get the other value until they are updated. The tests have to follow. `SetEnum("t", StatusEnum.Normal)` replaces the old `StatusEnum.Disable`, which keeps the stored value at 0. `GetEnum<StatusEnum>("停用")` should now return `StatusEnum.Disable`. Other callers of these members across the project still need a look.

I also want to pin down that `EnumHelper.GetEnumList<T>` tells enums apart by their full type and not by their short name. If lookups or caching use only the name, a nested `Other.StatusEnum { On = 3 }` could come back with the values of the framework `StatusEnum`, or the reverse. That is probably happening today. The test asks for exactly `[3]` from the nested enum, and the existing test already asks for "正常" and "停用" from the top-level one. Together they catch a mix-up in either direction, whichever enum the helper meets first.

For `ShortSnowID`, the test already checks that the worker number 15 sits in bits 14 to 17. I will add a check that the bits from 18 upward hold the milliseconds since 2025-01-01 UTC. I compute that value after generating 2000 IDs and require the last ID shifted right by 18 to fall between it minus 60000 and it. The slack allows for timing and clock drift. A wrong epoch, or the local time used in place of UTC, would land outside that window. The existing rejection of `new ShortSnowID(16)` stays.